Loading a sheet from the chosen Excel file into the grid on the shipping-price update forms fails wherever the Jet OLE DB provider for Excel is missing. That includes running the app under Mono, which has no OLE DB provider for Excel files. Users pick a workbook, choose a sheet, and get an error instead of rows. Loading should work on those setups too. The same query semantics must hold: the same columns, the same filtering of incomplete rows and the same ordering. Failures should still show the existing "validate the format" message rather than crashing.

Today `cargar` builds a Jet 4.0 connection string with "Excel 8.0" extended properties pointing at `nombreArchivo`. It runs a select against `[nombreHoja$]` through `OleDbConnection`, `OleDbCommand` and `OleDbDataAdapter`, fills a DataTable, binds it to `dgvProductos`, and catches `OleDbException` to show an error and a dark-red status. The workbook is still opened with Excel Interop only to list sheet names, and that part stays. The row read is the piece that depends on the OLE DB provider, and Mono has no such provider for Excel files. The other shipping form has the same pattern, with its own query that has a where and an order by.

I don't want to rewrite each form's logic around a new reader. The queries are small and regular: a select of plain column names from one bracketed sheet, an optional where made of "is not null" and comparisons, and an optional order by. That fits a DataView filter and sort closely. So I'll add a shared helper, `HojaExcel.llenar(tabla, archivo, consulta)`. It parses the query, reads the sheet with ExcelDataReader, uses the first row as column names, applies the where and order by through a DataView, projects the selected columns and merges the result into the caller's table. Each form then replaces about five lines with one call and keeps its query string exactly as it is. That keeps `DataPropertyName` on the grid columns matching, so cells don't go empty. Embedding a full SQL engine or switching to Interop for data would be heavier, and would still fail on machines without Office.

Types matter. The where clauses compare and test numbers, such as `validacion > 0` in the other form. So a column whose non-null data values are all doubles, or all DateTimes, should keep that type, and anything else becomes text. That roughly matches what the Excel driver inferred. The header row is excluded from inference. Column matching in DataView is case-insensitive, and the projection renames columns back to the query's spelling. A missing sheet should throw rather than read the wrong one. Any other failure, such as an unsupported query, a file that is locked or corrupt, or a bad filter expression, should come out as one exception type.

That type is `DataException`, so both forms change their `catch (OleDbException …)` to `catch (DataException …)` and keep the same message box and status text. The `AccessViolationException` catch stays. The `ad.Dispose()` / `da.Dispose()` calls go away because nothing is left to dispose. I'll also correct the comments in both forms that say rows are read "through OLE DB". The project needs the ExcelDataReader package referenced, and probably its codepage registration for .xls files; that still needs a check.

Tests should pin down the following. Each form's exact query parses. Rows with a null `idEstado`, `idCiudad` or `idMunicipio` are dropped. The order by sorts as expected. Numeric columns compare numerically. A missing sheet or a query that doesn't match the pattern raises `DataException`. The resulting column names match the grid's `DataPropertyName` values.